When a netplay guest finds no host listening, the connection gives up on its own, but nothing upstream ends the matcher's attempt or tells the player why. The guest should end its attempt and log the reason. The test for this should exercise the whole path, not the connection alone.

Today the connection's retry loop catches each SocketException, closes the socket and, once `until` has passed, fails with `ConnectionStatus.CouldNotConnect`. This file has a unit test, AGuestWithNoHostGivesUp, that shortens `NetplayConnection.connectTimeout` to 0.3, connects as guest to a free port and waits for exactly that status. I'm switching the give-up status to `ConnectionFailed`. The matcher probably already treats that status as a closed connection and reports it, so the debug scene's log would read "Connection closed : ConnectionFailed". That makes the old assertion stale.

Patching the expected status would still test only the connection in isolation, and that misses the part that matters. I'm deleting the test here. In its place goes a scene-level test: it boots "NetplayDebug" as a guest on a free port with the same short timeout, then checks the log for the connect attempt and the closing reason. The timeout is measured in wall-clock time, so that test has to pace its frames. It also passes its settings through `Start.Scenes.settings`, so the shared test setup needs to clear them between tests.